The GSTR-1 upload screen has tests for cancelling or failing the OTP step, but none for the portal itself refusing the upload. A common real case is a month whose GSTR-1 is already submitted at the portal and will take no more sections. When that happens the user should see the existing "Error occured in file upload, Record could not be saved !" message, and the screen should stay open. Nothing should be saved locally either: no GSTR1 record, and the invoices left unmarked so they can be uploaded again later. Without a test, a half-saved upload could go unnoticed.

The tests in this class open the main window and reach the GSTR-1 form through `Current`. They seed outward invoices with raw SQL, run `GetAndValidate`, and drive the upload through `Click` with the OTP prompt and a message-box press. The test just above this spot cancels at the OTP stage. It checks that the form survives, that the section state is "0,1", that no token was kept, and that the portal accepted nothing for b2b. Every refusal covered so far comes from our side of the exchange. None comes from the portal answering the upload with an error after authentication succeeded.

The gap matters because that path runs after we hold a token and have already built the section payload. If the app writes its GSTR1 header, or stamps `GSTR1Id`, `GSTNReferenceNo` or `AlreadyUploaded` on the invoices before it learns the portal said no, the user ends up with invoices the app thinks are uploaded but the portal never took. I want a test that pins the rollback down.

To make the test portal refuse, the simplest honest trigger is a period that is already submitted. I could get there by driving the app through a full upload and submit. But that ties the setup to the behaviour under test and to other screens. Instead I will talk to `TestEnvironment.Portal.BaseUrl` directly with a small local HttpClient helper. The helper posts OTPREQUEST, reads the OTP back with `LastOtp`, exchanges it for `auth_token`, saves a section, then calls the submit endpoint and asserts `status_cd` is "1". That assertion keeps a broken setup from passing as a rejection. This needs `System.Net.Http`, `System.Text` and Newtonsoft's `JObject`/`JArray` in the usings. The JSON field names and endpoint paths should be checked against the fake portal's handlers.

The section saved before submitting is a nil-rated one, not b2b, on purpose. The portal probably wants some data before it accepts a submit. Using nil means the final check that `Gstr1Accepted(..., "b2b")` is empty still tells us our b2b upload never landed, rather than reflecting the setup.

Next I seed one B2B invoice with its detail row dated inside the period. I open the main window, validate the B2B section, and click Upload, entering the OTP and pressing OK on the resulting message. The assertions are that the captured text contains the exact existing error message and that the form is not disposed. `SELECT COUNT(1) FROM GSTR1` must be 0. The invoice count with `GSTR1Id IS NULL AND GSTNReferenceNo IS NULL AND AlreadyUploaded = 0` must be 1, and portal b2b must be empty. Counting the unmarked invoice, not just checking that no GSTR1 row exists, catches the partial case where flags were written before the failure.

I am assuming the app already shows that message and rolls back on a portal error. If the test fails, the fix belongs in the upload code, and that will need a look. No other test file should need to change. I reuse `PortalPeriod`, `Head`, `HeadColumns`, `Day`, `Scalar` and the GSTR1Tests GST numbers as the neighbouring tests do.